The tools project no longer builds. Several source files still import a localization namespace that does not resolve, and one file imports the joins and relates property types as if they were namespaces. The project should compile cleanly with unchanged behaviour.

Many files in the tools project still have a using directive for Localization2, in its plain or Utils.-prefixed form. That namespace probably no longer resolves, so every such file fails at the import. In this file the same applies. It also has plain using directives for BriteTra.LayerProperties.Properties.JoinsProperty and RelatesProperty, and those look like types rather than namespaces, which a plain using cannot import. The code here most likely uses members or nested types of those two classes without qualifying them.

Fully qualifying each use, or adding aliases, would also work, but a using static import keeps every call site as it is and fixes the problem at the import. The risk is ambiguity. If JoinsProperty and RelatesProperty expose members or nested types with the same simple name, or ones that clash with names already in scope here, references become ambiguous and still need a look. The Localization2 import has to go from every file that has it. I will also tidy a few unused imports I come across. A clean build of the project is the real check, and the join and relate code paths should behave the same afterwards.